On the MT work-benefit form, three separate problems show up. When an exception is caught and logged, the form carries on as if nothing went wrong. The work-benefit date fields can carry stale day, month or year values into the day-count check. The help lookup can throw when the focused control has a name but no tag of its own, even though its parent has one. Each of these should behave correctly.

In the catch block near the top, the handler passes ex.Message to JALVOTIXStoreException and then continues. blnErrFlag is never set, so whatever checks that flag afterwards probably treats a failed operation as a success. I will set blnErrFlag to true inside the catch. In the work-benefit date block, intDay, intMon and intYear are filled only when the matching combo has a real selection, meaning SelectedIndex is neither -1 nor 0. Otherwise they keep whatever value they held before. I will reset all three to zero when entering the block, so a partial date cannot inherit a leftover part. The day-count logic further down still decides whether the date is required.

The help lookup is entered when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is not null. It then calls ActiveControl.Tag.ToString() whenever the control's Name is non-empty, which fails for a named control whose own Tag is null. Requiring Tag != null on that branch makes such a control fall through to the Parent.Tag branch, which the outer condition already guarantees is non-null.

Tests should cover a named control with no tag but a tagged parent, a date entered with only the month or year chosen, and that a caught exception leaves blnErrFlag true.